The service-type and error-code enums have collected alias members: several names for the object-access and remote-device services, and old-style error-code names. Each alias just restates a canonical member. Callers should use the one canonical name, so the enums stay small and the same value is never spelled many ways.

Today `ObjectAccessService` passes `ServiceTypeEnum.ObjectAccessService.ToString()` to its base constructor. When the gateway-response text contains "%", it also seeds its error code with `BacNetStandardError.BACNET_ERR_UNKNOWN_ERROR`. Both names are aliases. Their values are the canonical `objectAccess` and `Jalberio_Unknow_Error`. So once the aliases are dropped from the enums, this file only has to switch to the canonical names.

One subtle point is `ToString()`. On an enum with several names for one value, it can return any of the matching names. The name handed to the base class is therefore uncertain now, and it becomes "objectAccess" once the aliases are gone. I still need to check whether anything compares against that service-name string.

Callers elsewhere that use `eObjectAccess`, `eRemoteDevice`, `eDeviceManagement` or the `ObjectAccess` table key move to the canonical names too. A build failure will catch any caller I miss. Tests should pin the service name string and the lookup of `GetService(ServiceTypeEnum.objectAccess)`.